The grid's cell drawing and editor code does not build. It calls drawing helpers and a frame type under names that no longer exist. The edit-button path calls a popup-editor method that is not defined. Several enum members and collection or row-height accessors are spelled in ways the types do not provide. There is also a behaviour bug: a grid whose hot-button style is set explicitly to "none" is treated as automatic and gets the fixed-style default instead. The grid should compile, respect an explicit hot-button choice, and open its popup editor when a column's edit button is clicked.

`DrawCell` builds a `TDrawCellFrame` and passes it or its rect by reference to a set of helpers: `ThemeFixedCell`, `SetBtnPosition`, `FillRectRTL` and `ThemeCell`. The frame struct and those helpers are declared elsewhere under different names: `DrawCellFrame`, `DrawThemedFixedCell`, `OffsetTitleRect`, `FlipOrientation` and `DrawFixedFrame`. The names fit what each call does. Nudging the title rect by ±1 while pressed is an offset, and the RTL step toggles canvas orientation around the data cell. I am going to rename the call sites rather than add aliases, because aliases would leave two names for every helper with no gain. The argument lists stay the same at every call.

Other lines fail to build for the same reason. `Columns.State` is compared against `Borland.Vcl.TDBGridColumnsState.csDefault`. Elsewhere in this grid code it is used unqualified as `TDBGridColumnsState`, so I drop the `Borland.Vcl` prefix. `DrawColumnCell` calls `OnDrawColumnCell` as if it were a delegate. Calling the backing field `FOnDrawColumnCell` directly matches how `EditButtonClick` uses `FOnEditButtonClick`. `RowHeights[ARow]` needs an indexer this grid does not offer, so it becomes `get_RowHeights(ARow)`. `FVisibleColumns.Items[i]` becomes `FVisibleColumns[i]`. `TImageDraw.imStretch` becomes `idStretch`, which matches the id prefix on that enum. The bare `Tile` in the same comparison still needs a look to confirm it resolves.

`EditButtonClick` falls back to `ShowPopupEditor(Columns[SelectedIndex], int.MinValue, int.MinValue)`, but no such method exists. I will add it as a protected virtual, so descendants can override it the same way they can override `EditButtonClick`. It returns early if the column is null or the data link is inactive. If `RawToDataColumn(Col)` does not match the column's index, it moves `SelectedIndex` to that column. It then calls `ShowEditor()`. If `InplaceEditor` is a `TXDBGridInplaceEdit`, it refreshes the contents and calls `DropDown(X, Y)`. The `int.MinValue` coordinates presumably mean "use the default position". I still need to check that `DropDown` reads them that way and does not place the popup off-screen.

The real behaviour fix is in `HotButtonsStyle`. It returns `FHotButtons` unless that equals `hbNone`, and only then falls back to `AutoHotButtons[(int)FFixedStyle]`. That makes "none" impossible to choose: setting it yields the auto style for the current fixed style. The sentinel that should trigger the lookup is `hbAuto`. After the fix, `hbNone` is returned as is, and `hbAuto` is the only value that consults the table. I should check that the property's default is `hbAuto`. If the constructor or a stored default still assumes `hbNone`, existing grids would quietly lose their hot buttons.

Edge cases for the popup editor: a null column, a closed dataset, and the case where the editor cannot be shown. In that last case `InplaceEditor` may be null or some other editor type, so the soft cast guards it. Changing `SelectedIndex` may scroll or fire column-change events before the editor opens. That is probably acceptable, and it mirrors what a user click does.

Tests should check four things. First, the unit compiles. Second, `HotButtonsStyle` returns `hbNone` when it is set to that value, and returns the table entry for each fixed style when it is set to `hbAuto`. Third, `ShowPopupEditor` does nothing on an inactive link. Fourth, when called for a column other than the current one, it selects that column before dropping down. A drawing smoke test with a pressed title, RTL columns and themed cells would confirm the renamed helpers are still called in the same places.